When reading help is switched on or off in the classroom and a trial is opened again, the trial's menu still shows the old "ATTIVA/DISATTIVA AIUTO LETTURA" label. Every time a trial appears, its label should match the current shared reading-help setting.

In FrmAddizioniDisegnate, the AIUTOLETTURAToolStripMenuItem label is set from the shared aiutolettura flag in a block that runs alongside the sound-menu setup further down the class. That code probably runs only once, on first load. The visibility handler at the top already re-reads the sound flag, and nothing re-reads aiutolettura there. So a form that is hidden and shown again keeps the label it had the first time. The fix is to move the reading-help block into that visibility path, next to the sound check, rather than adding it twice. The same thing is needed in FrmProva2, FrmProva3 and FrmProva4, and the FrmProva3 summary comment should mention both flags.

A test should go through every trial twice from the classroom. In the first pass, each trial shows "ATTIVA AIUTO LETTURA". Then reading help is toggled in the classroom, and in the second pass each trial shows "DISATTIVA AIUTO LETTURA". In each pass, each trial should return to the classroom after its check.